The legal status of migrants report method takes a parameter called `where`, which reads like the C# contextual keyword and the SQL WHERE clause built right beside it. It should get a clearer name, and the report's behaviour must stay exactly the same.

GetLegalStatusOfMigrantsReport takes a documented flag and a string that picks the status column. When that string equals "Nepal" it uses NepalMigrationStatus. Any other value falls through to DestinationMigrationStatus. The column name is then put into a query that already contains a literal WHERE clause. `where` is a legal identifier, but it is also a contextual keyword in C#. Having it next to the SQL text makes the method harder to read. I'll rename the parameter to `place`, which matches the doc comment's "Nepal" or "Destination" wording. I'm not wrapping it in an enum, since that would change the public signature for every caller.

The logic stays the same: the same comparison, the same fallback to the destination column for anything other than "Nepal", and the same parameterised @p0. Positional callers need no edits. Any call using the named argument `where:` would break, so I still need to search for those. A test should check that "Nepal" and "Destination" still give the same counts as before.